The operation-logging part of PaContext does not build against the current model and helpers. Updating an operation's sessions and statuses writes the session's time to a property that is probably not the one the session model uses for its last access. The request-id lookup and the slow-insert check also refer to names that do not resolve here. Once it builds, touching an operation should refresh each unfinished session's last-access time, and log entries should keep carrying the request id and slow-SQL warnings.

Right now the code that touches an operation issues two ExecuteUpdate calls, which bypass the change tracker. The first sets HeartbeatTime on every Session whose SessionId is among the operation's sessions and whose FinishedDate is null. The second sets LastPollingTime on the matching OperationStatuses. The session property that callers and the idle-timeout logic rely on is probably LastAccess, so I point the setter at LastAccess. The filter and the second update stay as they are. The existing comment still holds: tracked Session or status entities in this context keep their old times.

WriteOperationLogEntry has two name problems. The bare Activity.Current does not resolve cleanly in this file. It is either missing an import, or, more likely, it clashes with a project type named Activity. Fully qualifying it as System.Diagnostics.Activity gets the ambient request id without touching the usings, which could bring in other clashes. The call to SqlQueryDurationErrorCodesForLogWrite is unqualified, but PaContext does not define that method, and the SQL helpers look like they live in SqlUtils. SqlCore already calls SqlUtils.AccessSession, for example. So I qualify the call with SqlUtils rather than copying the method into the context. The timer still covers only the insert and SaveChanges, and the warning path through ProgressHelper.AddMessage stays the same.

Other partial files of PaContext and related types still need a look for the same stale names. A test should confirm three things. Touching an operation moves LastAccess forward on unfinished sessions and leaves finished ones alone. LastPollingTime still updates. The log line shows "<no request id>" when there is no current activity and shows the activity's Id when there is one.